Scanning a disc a second time with the same scanner object gives wrong results. The file and folder counts and the progress total carry over from the earlier scan. The listing then reports inflated totals, and the progress bar can run past its maximum on a well-filled disc. Every scan should start counting from zero, with or without a progress bar. A drive whose total size cannot be read should not break the progress update. A folder that exists but cannot be read should be listed as empty rather than derailing the scan. A missing drive or folder should still fail.

Right now `cFiles`, `cFolders` and `computeSpace` are instance fields. `cFolders` grows in the recursive directory walk and `computeSpace` grows by each file's length in the progress update. Neither `StartScanDisk` overload ever sets them back, and the existing comments already say so. On a second scan the totals written to the listing are the sums of both scans. The progress percentage, `computeSpace` over `totalSpace` times 100, climbs past 100 on a disc that is more than half full, which is likely where `progBar.Value` starts to fail. The fix is to zero all three at the start of both overloads. A reset at the end of a scan would be skipped whenever a scan aborts partway.

Two nearby weak spots get handled too. When `totalSpace` is 0 the division gives no usable percentage, so I only set `progBar.Value` when `totalSpace` is greater than zero and otherwise leave the bar alone. The directory-listing helper returns null on any `IOException`, so a single unreadable folder turns into a null that the callers probably do not expect. I distinguish the two cases with `Directory.Exists(path)`. If the path is gone, I rethrow so a missing drive still fails the scan. If it exists, I return an empty array so the walk just skips it. I still need to check whether any caller currently tests for null and relies on it.

A test should scan the same instance twice with a progress bar, on a disc where one file fills about three quarters of the space. It should then assert that the root element's `files` and `folders` attributes match a single scan. The second scan must also complete without trouble from the progress bar.